Up-down controls in the parameter table cells can show the wrong value ranges. Their converter builds a single range from Min to Max with step Increase. It ignores the parameter's real increase ranges, which the combo-box editor already uses. Table cells should offer exactly the same ranges and steps as the combo-box editor, so the two editors never disagree on which values are allowed.

ParamToMultiRangeConverter<T> takes a ParamBase and returns null when Min or Max is null. Otherwise it returns a one-item list of ControlRange<T> with Number 1, Min and Max converted via decimal, and Step set to Increase, or default(T) when Increase is null. ConvertBack does nothing. The documentation of ParamToComboBoxEditRangeConverter<T> says it derives its ranges from ParamRangeHelper.GetIncreaseRange, which presumably knows about multiple increase segments. The hand-rolled single range therefore differs from it for any parameter whose steps vary across its span. I am going by that doc reference here and still need to check that helper's exact behaviour.

I could call ParamRangeHelper.GetIncreaseRange directly here. But the combo-box converter already wraps it with the same T constraints. Making ParamToMultiRangeConverter<T> an empty subclass of it keeps the XAML resource name the table cells bind to and removes the duplicated logic. I must check that the base converter is unsealed, has the same generic constraints, and implements IValueConverter including ConvertBack. After this, the List and WELRITO.Controls usings are no longer needed. A test should feed a parameter with several increase ranges and a null Min or Max, and assert that both converters produce identical output.